The string helpers on the shared utility class `AL` have cryptic names such as `OE`, `OR`, `mA`, `Oy`, `fl`, `fv` and `OW`. At every call site, including this folder-resolution code that builds the FindFolder request, a reader can't tell what the call does without opening `AL`. Several of these names are separators-based splits that differ only by argument types. The wanted outcome is descriptive names (split, replace, XML/JSON escaping, attribute copying) used across the codebase, with behaviour unchanged, so that reviewing and maintaining request-building code is practical.

In this method the folder list is turned into an array in three places by calling `AL.OE` with a string, `false` and a char separator of `','`. One call takes the distinguished-folder name list, whose contents depend on `IsNewerThanExchange2010(MasterCategory)`. The other two take `vsrq`: once to match selected folders against that list for the shared-mailbox calendar case, and once in the non-DistinguishedFolderId branch. Nothing in the name `OE` says it splits. Other call sites use `AL.OR` with a string separator and `AL.mA` with two strings for what looks like the same job. Readers have to learn three opaque names for one concept.

I'm making these overloads of a single `Split` rather than giving each its own descriptive name like `SplitByChar`. They are probably distinguishable by argument types (char or string separator, with or without the bool flag), and one name reads naturally at the call site. I have to confirm that in `AL` the `(string, bool, char)`, `(string, bool, string)` and `(string, string)` signatures don't collide, and that no literal could bind to a different overload than before. The bool is `false` here and `true` in some other files. I'm passing each value through exactly as before. Its meaning, probably whether empty entries are kept, still needs a look.

Only the names change here. The arguments, the `(String)` casts from the `Object[]` result, and the loop bodies stay the same. The rename has to reach every caller at once, or the build breaks. That covers the other files using `Replace`, `EscapeXml`, `EscapeJson` and `CopyAttributes`, plus any I haven't opened yet, so I'll search for each old name. Existing tests for the split behaviour should keep passing untouched. It would still help to pin down that a list like "inbox,calendar" splits into two entries, and how empty segments come out for each flag value.